The migration tool's main window no longer compiles against the current shared YKT and database libraries. Several enum members it uses have been renamed or removed, such as the Chinese language type, the Access database type and the device-location object type. A few helper calls have also changed shape: address initialisation, string-to-enum parsing and the object-ID lookup. Until the window is brought in line, the old-to-new data migration cannot be built or run at all. The wanted result is a window that builds against today's libraries and migrates devices, locations, personnel and operators the same way as before.

The window still uses names that the shared libraries have dropped. It starts up with LanguageType.Chinese and calls AddressHelper.Init(AddressType.IPAddress). It picks DataBaseType.AccessDB when radio1 is checked. Every location node it builds, for devices, for persons and for their nested children, is created with ObjectType.DeviceLocation. Personnel parsing calls a string extension GetEnumType and defaults to AcademicDegreeType.None and NationType.Han. Operators get PwdQuestion.MotherName. The operator ID comes from TryGetObjectID using a ref argument. None of these match the current API, so the window fails to build.

The fix is a mechanical rename to whatever the libraries now expose. The language becomes ZH_CN. AddressHelper.Init takes no argument. The Access choice becomes DataBaseType.Access, and it has to change in both places: the DBInfo built for the connection and the CurrentDBType set on SynDBHandler. The location type becomes ObjectType.Group, and it must change everywhere it appears: the four BaseObject.Create calls for locations, and the parent IdentityGUID passed to CreateObjectV2 for devices and to CreateObject for personnel. If I miss one, a device or person would be attached under a parent type that no longer matches the nodes I created. The comment saying person locations share the device-location type should say Group instead. Enum parsing moves to the static CommHelper.GetEnumType, which I can call directly. I considered adding a local extension shim to keep the old call form, but that would copy library behaviour for no benefit. The unused System.ComponentModel import goes too.

Some of the renames shift defaults, and I should be clear about them. An empty or unparseable degree now stays AcademicDegreeType.Other, since None no longer exists. The nation fallback becomes NationType.Key1. That name does not say what it means, and I still need to check that it is the member standing where Han used to be. The password question becomes Question1, with the old answer kept, and the comment naming the question has to follow. Moving TryGetObjectID from ref to out means the starting value of operatorID no longer matters. The guard still needs both the manager lookup and the ID lookup to succeed before the insert.

The parsing guards still call Trim on Nation, Study and Degree before the whitespace test. They rely on those fields never being null, which the existing comment says for the nation field. I am not changing that here.

The same rename has to happen in the sibling classes of this project. The relation helper's switch moves to the SqlServer, MySql and Access members. The "if not exists" guard now belongs to the SqlServer branch, and the OleDB bracketed insert belongs to the Access branch. Its failure logs go from Hint to Error. The database handler moves SqlServerCE to Access, and its local-file check now looks under the Service path. Other files probably need a look for the same old names.

A test against a real database should pin down the data model after migration. In a factory-state YKT database with device server 1 and organize 1, a location created as a Group under the organize should exist. A personnel created under that Group's IdentityGUID should succeed and end up related to it. Controller doors through CreateObjectV2 are harder to exercise. The new controller is cached through its parent's manager rather than NetDeviceManager, so its doors find no parent. That path is best left out of the test for now.